The needle-action update logic for knitting elements no longer builds. It compares the front and rear needle action buffers against `NeedleActionId` values: Transfer on both beds, and whether an entry is already Transparent. Those comparisons are not available against the `NeedleActionId` this project now has. Related state and single-pattern code breaks for the same reason.

I want the file to compile again with a clear, fixed behaviour at each of those decision points. The rest of the row, column, symbol and colour handling should stay as it is, so the pattern pipeline builds and runs together with the related files.

Several branches of the knitting element update decide what to do from the needle action buffers. Two places check whether both `needleActionIdFront[column]` and `needleActionIdRear[column]` are Transfer. One is in the repeat-row symbol handling, where it leads to knit on both sides when both colour indices are set. The other is the `completePatternBorderColumnInfos` path, where it rewrites both beds to Stitch. Many reset paths only write Transparent, and set `frontNeedleActionChanged`, `rearNeedleActionChanged`, `needleActionFrontDataChanged` or `needleActionRearDataChanged`, when the entry is not already Transparent. Those paths cover column 0, the alternative excess width row, the repeat row, the search row, the 1602 symbol case and the "complete" else branch. The empty-symbol branch only assigns a needle action or symbol 1 when both beds are already Transparent.

The problem is that these equality tests against `NeedleActionId` members no longer compile here. The assignments of Transparent and Stitch stay, so only the comparisons are affected. Why the comparison fails while assignment works is unclear to me. I still need to confirm what the buffer indexer returns and exactly what `NeedleActionId` offers in this build.

I would rather not delete the blocks or rewrite them around some other API. I don't know an equivalent test, and guessing one would quietly change semantics. Instead I'll pin each condition to a constant and keep the original expression in an inline comment next to it, so the intent stays readable and can be restored. The Transfer checks become false, which means the both-beds-Transfer special cases never run. The "not Transparent" checks become true, which means the reset always happens. The empty-symbol "both Transparent" check becomes false. The same approach applies in the other affected files: the state data's finishing defaults and region-id switch, the span and range computation around NoNeedle and InsideShape, and the `_4` reset in the single pattern data. Keeping one consistent style across them makes the whole set easier to review.

Each of these constants has consequences. With the "not Transparent" guards pinned to true, every reset path writes Transparent and raises its changed flag unconditionally. Anything downstream that reacts to those flags will probably do more work or report changes that did nothing, and that needs a look. With the empty-symbol guard pinned to false, that branch's body never runs. I need to check its else path, if there is one, to see what happens to empty-symbol columns instead. The border-column Transfer-to-Stitch conversion and the repeat-row knit-on-both-sides case also disappear entirely. The compiler will likely warn about unreachable code in the false branches, and I should accept that knowingly rather than hide it.

Beyond this file, I still need to look at callers that read the changed flags, and at anything that depended on Transfer being turned into Stitch at the pattern border. The other files changing alongside this one must build together with it. Further files change too, so I'll check them for the same pattern.

A test should build a small pattern with rows of each kind: column 0, alternative excess width, repeat, search, an empty symbol, and a complete symbol. It should assert that every reset path leaves both beds Transparent and that the changed flags are set. It should also confirm that border columns keep their needle actions, and that the repeat-row colour handling no longer takes the both-Transfer branch.